The themed data grid's column header borders can only be themed with the coarse header border styles. A theme cannot pick the finer per-cell border looks, such as outset or inset, for column headers. Themes should be able to set these so column headers match the rest of the theme.

Right now the themed grid constructor feeds the column-header theme value into ColumnHeadersBorderStyle as a DataGridViewHeaderBorderStyle. That enum offers only a few coarse options, so a theme entry can't request the advanced per-edge styles. The advanced looks live on AdvancedColumnHeadersBorderStyle, which is an object rather than a settable property. So instead of assigning the property, I'll have the setter lambda write the value to its All member, typed as DataGridViewAdvancedCellBorderStyle. That gives the same edge style on all four sides, which is what a single theme value can express anyway.

The theme resource themeDataGridViewColumnHeadersBorderStyle keeps its name. Its stored values and parsing probably need a look, because a value written for the old enum may not parse as the advanced enum. Row headers stay on RowHeadersBorderStyle for now. I suspect header visual styles can override these borders, so a test should check that a themed grid ends up with AdvancedColumnHeadersBorderStyle.All equal to the configured value.